The search panel code is hard to read because of its local and member names. A field called m_Po holds the index of the background panel currently in the 0,1,2 rotation. Locals are called orgStr, dn and t. None of these names says what it holds, so anyone tracing the background cycling or the AP and area-name display has to work backwards from how each value is used. I want the panel code renamed so each name states its purpose. This is readability only: the panel should look and behave exactly as it does now, animation and layout included.

The panel's Init builds several things. It shows the AP cost as a DrawNum attached to an instantiated object, draws the area name as a TMP DrawText on the window, and creates three background GameObjects in m_PanelObj. Their resource names are formed by appending 0, 1 or 2 to the string returned by areaData.GetPlaceImage(). The member m_Po is the cursor into that array. Init makes m_PanelObj[m_Po] the second panel, and it relies on m_Po starting at 0 so that background 0 appears first. The later cycling code then makes the current panel the backdrop, increments m_Po, wraps it to 0 once it reaches 3, and slides in the new m_PanelObj[m_Po] from x 5 at z -4.5.

The behaviour is fine. The problem is naming. A reader sees "Po", "orgStr", "dn" and "t" and must infer what each one is. The neighbouring search-flow code is getting the same treatment: m_mPo becomes a pattern number, obj becomes prefab, damy becomes platePos. This panel should match those conventions so the group reads consistently.

I'm renaming m_Po to m_PanelNo, since it is the index of the panel being shown. orgStr becomes placeImage after the accessor it comes from. dn becomes apNum because it renders areaData.NeedAp(). t becomes nameText because it renders the area name. I'm deliberately leaving orgObj, wObj and obj alone in this file. orgObj is reassigned across several resources and already reads as "the prefab being instantiated". Renaming those would widen the change without making the panel logic any clearer. I also considered turning the literal 3 into a named count tied to m_PanelObj's length. That would be a behavioural refactor in disguise, so I'm keeping it out of a rename pass.

All the edge cases depend on the index arithmetic being untouched. The pre-increment with the >=3 check has to stay exactly as it is, so the sequence keeps running 0 to 1 to 2 and back to 0. m_PanelNo must still rely on default zero-initialisation, because nothing assigns it before Init reads it. The comment in Init that explains the starting background also names the field, so it needs updating to say m_PanelNo or it will mislead. The resource key concatenation placeImage+i must produce the same strings as before.

m_Po is a private field with no access modifier, so nothing outside the class can refer to it. I still want a project-wide search for m_Po before renaming, to catch any reflection or serialized use. Unity won't serialize a private int without an attribute, but I'll check. The sibling files are being renamed alongside in the same way, and none of their renames reach into this class's members.

There is no logic to pin down beyond equivalence, so the check is behavioural. With an area whose place image has three variants, opening the panel should show background 0. Each cycle should bring in 1, then 2, then 0, with the previous panel held at z -4 behind the incoming one. The AP number and area name should render with the same values, position, font size and scale as before. If a test exists, it should assert the panel index sequence over at least four cycles, so the wrap at 3 is covered.